Two things are wrong or missing in the telephony admin. First, when line creation is requested for a PBX whose job queue cannot accept the job (for example a PBX stopped at its licence check), the creation result stays at "Running" forever. It should be marked as failed, with the usual create error text. Second, the admin has no way to run a line test. Callers have to build and queue the job themselves. The admin should offer a line test by line guid, with reopen and test options, so tests and tools go through one entry point.

In CreatePBXLines, the admin first sets the PBX line-create result to ATTAdminActionState.Running. It then returns whatever pbx.PBXControl.AddJob returns for a new Job2_CreatePBXLines. If AddJob refuses the job, the method returns false, but the stored state stays Running. Nothing will ever move it on, because the job never runs. A PBX stopped at its licence check probably has no running queue, and it hits exactly this case. My fix is to check AddJob's result. On success I return true. On failure I set the state to Failed, using the existing ResX.Ids_Create_Error text built from pbx.GetLastErrorText(Environment.NewLine), and return false. I considered checking the PBX state before setting Running, but that would repeat conditions the control already decides. Reacting to the refusal is simpler, and it also covers any other reason AddJob might say no.

For the line test I'm adding TestPBXLine(a_line, a_reopen, a_test). It looks up the line's PBX guid through PBXLineManager.ACSys_GetPBXGuid and finds the PhoneCmdProxy in m_root.PhoneCmdProxys. If m_root is null or the PBX isn't found, it logs a warning and returns false. Otherwise it queues a Job_LineTest on the module-wide JobQueue.Instance, which is where the existing test already puts it, rather than on the PBX's own control queue. I'll also note the line test in the class summary.

The tests should pin down two things. A PBX stuck at "No licence available." must make CreatePBXLines return false, and its result must read "Failed: Error while creating PBX lines: …". The existing reopen test should go through TestPBXLine and still see LastReopenTicks change and the line come back in service.